While a resize is running, the "Show unprocessed files" and "Show all files" menu items can still be clicked. Clicking them changes the file list underneath the worker. They should be disabled for the whole run and enabled again when it finishes, like the other file-set and selection commands.

When a resize starts, the form already turns off FileSetOutputDir, EditSelectAll and EditSelectNone before it creates the worker thread, and it turns them back on in the completion path. EditShowUnprocessedFiles and EditShowAllFiles are left out of both places. So during a run the user can change the file filter, which reshapes the list the worker is walking and the progress it reports. I'll set both to false next to the other disables and back to true in the same restore block. That keeps all the locking in one place, and I won't add a separate guard inside the menu handlers.

The test in SelfContained.Tests should choose an input directory, subscribe to OnFilenameChangeEvent, and check in each event that both items are disabled. That event probably fires per file while the run is in progress. After Resize() returns, it should assert that both items are enabled again. The re-enable has to happen on the normal completion path the test uses. Whether error or cancel paths reach the same block still needs a look.